When a level starts, the game opens its gameplay screens, starts the level handlers and updates the banner, but the Garnodor SDK never learns that a level began or which one. Level-start reporting in the SDK is therefore missing. Each level start should report the started level's name to the SDK, so that SDK-side features and tracking see level progress.

LevelStartCommand currently opens the gameplay screens, including SpecialItemProgress. It then dispatches levelSignals.StartHandlers and adSignals.UpdateBannerVisibility, and nothing else. The Garnodor utilities expose a scene-manager OnLevelStart hook that takes a LevelStartContext with a LevelName, but nothing invokes it. Other integration points are being wired alongside this one: first purchase calls IAP.Instance.OnFirstPurchased, and notification-channel setup happens in the Garnodor init. This command is the natural single place where a level is known to begin, so I invoke OnLevelStart at the end of Execute, after the existing dispatches, leaving their order untouched.

The name has to come from level config, so I inject ILevelConfigDataModel and use GetLevelCycled with playerModel.currentLevelIndex. I pick the cycled lookup over a direct index because the player index probably keeps growing past the number of configured levels once the game loops. A plain lookup could then go out of range, and the reported name should match the level actually loaded. The new model must be bound in the injection context, which still needs checking, or the command fails to inject. A test should start a level at an index beyond the configured count and assert that OnLevelStart receives the cycled level's levelName exactly once per start.